The tanker boss test looks up the tanker spawner by the "Traffic Pool Tanker" object's name. The scene now puts the spawner on the track's object, where the track signals the road segment, so that lookup fails. The test should also check that the tanker actually comes onto the road once the boss battle begins.

Today the test calls GameObject.Find("Traffic Pool Tanker") and reads the TrafficObjectSpawner_Component from that object. The scene builder now adds the spawner to the coordinator/track object, because that is where the track's SetSegment reaches it. The "Traffic Pool Tanker" child stays, but only as the spawner's ObjectPoolRoot. So GetComponent on the child probably returns null, and the test fails before the run even starts. Searching by a different object name would not help, since the coordinator object also carries the cars' spawner. I will instead scan every TrafficObjectSpawner_Component and pick the one whose ObjectPoolRoot is named "Traffic Pool Tanker". That ties the lookup to the pool's identity and not to where the component sits.

Reaching BossBattle() alone does not show that the tanker left its pool, which sits at y = -50, and was placed on the road. After the battle begins I will run the host for a short while longer. Then I will assert that the tanker's y is within ±1 and its x is within half of Scenes.RoadWidth. The y check catches a tanker stuck in the pool. The x check catches a wrong LaneOffset or a missing segment.